Loading payment data throws when the saved reference date was written under a different device culture, for example after the player changes the phone's language or region. The load should survive such saves instead of failing on the date, so players keep their payment state.

Right now `referenceDate` comes from `DateTime.Parse(paymentData.ReferenceDate)`, which uses the current culture. The save writes the date in the device's culture, so a string that the current culture cannot read throws a FormatException in the middle of loading. I plan to try `DateTime.TryParse` with the current culture first, since that matches how the save was written. If that fails, I try again with `CultureInfo.InvariantCulture`. I considered writing the date in a fixed round-trip format instead, but saves already on devices are in the device's culture, so reading them still needs this approach. The quest loader does the same for `questsDoubledDate`.

If both attempts fail, `referenceDate` ends up as `DateTime.MinValue` and nothing throws. Downstream code probably treats that as a long-past day, but that still needs a look. A date that parses under the wrong culture can come back with day and month swapped. The two-day date still uses plain parsing, so I am rewriting the comment to state plainly that it reads back only under the writing culture. Tests should cover three cases: saving under one culture and loading under another, a round trip in the same culture, and an unparseable string that loads without an exception.